TokenLogin in the authentication service logs in anyone whose decrypted username matches a stored user, whatever password comes with it. It should reject a wrong password. Separately, registering a user's system does not wait for the remote account service, so its failures go unnoticed.

Today TokenLogin RSA-decrypts info1 and info2 into username and password and looks the user up with _usersRepository.GetById(username). It returns null only when no user is found. The decrypted password is never checked, so a valid user id plus any password produces a token. The fix is to also call ELRONEXLogin with user.Username and the password, and to return null when that comes back null. This reuses the credential check the service already has rather than writing a second one. Ordering the condition as user == null first keeps the short-circuit, so user.Username is never touched when the lookup fails. In RegisterSystemAsync, the call to _accountServiceSoapClient.RegisterSystemAsync is started but not awaited, so the method returns true even if the SOAP call throws. Awaiting it lets that exception reach the caller.

Tests need updating. The jdoe happy path currently passes "any" as the password and now has to send the real one. A new case with a wrong password should assert null. A service built with an AccountServiceSoapClient that points at an unreachable endpoint should make RegisterSystemAsync throw. I should probably check that ELRONEXLogin has no side effects that are unwanted during token login.